Saving serial port settings to a file and loading them again loses three values: Handshake, RtsEnable and DtrEnable come back as defaults instead of what was configured. A port set up for RTS flow control with DTR off, for example, silently reverts after a reload. Every parameter should survive a save/load round trip so a stored configuration reproduces the port exactly.

Save writes each setting as a Parameter element with an Id attribute taken from ParameterId and a Value attribute. It covers everything through NewLine but leaves out Handshake, RtsEnable and DtrEnable. The summary comment says this is deliberate, but in practice it means any non-default handshake or line state is thrown away. The existing round-trip test even checks that the loaded Handshake is None and DtrEnable is true, which only confirms the loss. Since ParameterId already has HANDSHAKE, RTS_ENABLE and DTR_ENABLE, the fix is to write three more Parameter elements after NEW_LINE, using ToString() on the enum and the booleans.

This only helps if the loader already parses those Ids back into Handshake and the two booleans. I still need to check that, including that it accepts the enum name and the "True"/"False" text that ToString() produces. Older files without these entries should still load with defaults. I will update the summary comment to say every parameter is written. The test should save a non-default Handshake.RequestToSend with DtrEnable false and check that both read back. RtsEnable probably deserves an assertion of its own.